The scale command code has redundant casts: a one-byte command array element written as an explicitly cast byte literal, and the 10 kg tare limit compared against an explicitly cast decimal literal. Tidy these so the code reads plainly while behaving exactly the same.

The command that sends 0x50 builds its one-byte buffer with (byte)0x50. The constant 0x50 fits in a byte, so C# converts it implicitly inside a byte array initializer, and the cast adds nothing. In the tare path, tw is a decimal (tareWeight plus WeightOut), and it is compared against (decimal)10. An int literal converts implicitly to decimal, so comparing tw > 10 gives the same result. The strict greater-than stays, so a total of exactly 10 is still accepted and anything above it is still logged and refused without touching the stored tare.

I'm only dropping the casts. I'm not renaming or restructuring anything else, so the log text and control flow stay as they are. This is a compile-time no-op. A test could check that the 0x50 command still sends the byte 0x50, and that a tare total of exactly 10 is accepted while 10.01 is rejected.